Starting a new scan can fail in the main form. The form's drive-details helper and activation-check timer start out unset, and clearing the folder/subfolder report cache points at a list the form no longer owns. The main window should start and rescan without null-reference failures. The folder report cache should be emptied for every form that reads it.

Today DAPForm declares diskDriveDetails and oTimerActivationCheck as null. Any code that reaches them before a later assignment throws. The new partial DiskDriveDetails code works through Program.oMainReference and expects a live instance, so I create both fields at construction. I do this instead of adding null checks at every call site. I still need to look at where the timer gets its interval and Elapsed handler, because a fresh Timer stays inert until someone configures and starts it.

The report caches now live as statics on Program, FoldersSubFoldersDtList among them. So the scan-reset path in DAPForm should clear Program.FoldersSubFoldersDtList and stop relying on a form-level copy. That way the form and the other dialogs see the same emptied list. I keep the null guard, since Main fills these lists only after INI loading and activation setup. Other references to the old form-level list probably need the same change. A test should run two scans in a row and check that the second starts with an empty folder list and no exception.